The data-access base library that provides `ManagerFactory` and `TenantInfo` now lives under the `BriroDor.Base` namespace, not `Dal.Base`. The pallet weighing worker and the Viniteca interface code still refer to the old namespace, so the business project no longer builds against the current library. Every reference needs to point to the new location, with no change in behaviour. Separately, callers that have only a DAL and no mediator at hand, such as other workers or tests, should be able to create a `PaletteWeighingWorker` with just the DAL.

Right now `PaletteWeighingWorker` gets every manager through the fully qualified `Dal.Base.ManagerFactory`. The weighing registration reads the pallet through `IPaletteManager` with `Lock()`, then creates a `pmcuact` action through `IPaletteActionManager` and stores the mapped `pmcupes` through `IPaletteWeighingManager`. `GetWeighingForPalette` reads the pallet without a lock. It throws a `DataValidationException` with "La palette n'existe pas" when the pallet is missing or its `ANNEEV_XX` does not match the requested year, and it then asks the weighing manager for that pallet's weighing. Two bulk methods split the pallet list into chunks of 100 and use both `IPaletteWeighingManager` and `IWeighingPaletteManager`. The constructor requires both `IDalApports` and a mediator.

The cause is the move of the base library to `BriroDor.Base`. `Dal.Base` no longer resolves, so each of these lookups breaks the build. The Viniteca handler has the same problem in more places. It clones the tenant as `Dal.Base.TenantInfo`, opens a wrapper with `GetDalWrapper<IDalApports>("DalApportsWrapper", tenant)`, and fetches the pallet, weighing and interface-transfer managers. The static helper that reads a pallet's harvest date fetches `IPaletteActionManager` the same way. All of these have to follow the move. The handler also has a `using` for the Holding managers that I expect is unused, and I'll drop it while I'm there.

I could import `BriroDor.Base` and write a bare `ManagerFactory`, which is the style the newer workers such as the batch transfer worker and the unit converter use. In these existing files I'd rather keep the fully qualified form and only change the prefix. The files already spell out `Id.Common.Mediator.IMediator` and `Data.Entities.Model...` in full. A bare name could also clash with another `ManagerFactory` or `TenantInfo` reachable from these namespaces, though I'd still need to confirm that. Swapping the prefix keeps the edit mechanical and easy to review, and it leaves the locking, year check, chunking and mapping exactly as they are.

For the constructor, I'll give the mediator a default of null rather than adding a second overload. Existing callers and DI registrations keep working, and code that has only a DAL can call `new PaletteWeighingWorker(dal)`. The risk is that some path in the worker uses `mediator` without checking for null. That would now fail at runtime instead of at construction, so I need to read every use of `mediator` in the class and guard it, or confirm it is only reached where a mediator is always supplied.

Beyond these files, every other reference to `Dal.Base` in the solution has to move as well. The project references also need to point at the `BriroDor` assembly, and any DI or configuration that names the `DalApportsWrapper` must still resolve under the new library. A solution-wide search for `Dal.Base` is the check that nothing is missed.

Since the behaviour should not change, tests should pin down the existing contract through the new factory. Registering a weighing should create one action and one weighing linked to it. `GetWeighingForPalette` should throw the validation exception for a missing pallet and for a pallet from another year, and return the mapped weighing otherwise. The bulk methods should give the same results for lists above and below 100 pallets. One more test should build the worker with only a DAL and run the weighing methods to show that a null mediator is tolerated.